The day, week and month enumerations in the console SDK use terse abbreviations such as `Wed`, `Jan`, `Week1` and `LastWeek`. Code written against the SDK reads poorly and is inconsistent. The members should have their full names: `DaysOfTheWeek.Monday` through `Sunday`, `MonthsOfTheYear.January` through `December`, and `WhichWeek.First` through `Fifth` plus `Last`. Scheduling code on the server that builds or checks triggers with these values needs to keep compiling and behave exactly as it does now. A weekly, monthly or "last week of the month" schedule must still fire on the same dates after the rename.

`MonthlyTriggerInfo` depends on the SDK enumerations in three places. Both constructors take a `months` parameter whose default ORs together every `MonthsOfTheYear` member, `Jan` through `Dec`. The day-of-month constructor sets `Day` to every `DaysOfTheWeek` member. It also sets `WeekOfTheMonth` to every specific `WhichWeek` member, `Week1` to `Week5` plus `LastWeek`. Finally, `IsScheduledWeek` treats `LastWeek` specially. When `numberOfWeeksInMonth` is 5 it compares the candidate week with `Week5`, otherwise with `LastWeek`.

Once `Obvilix.Console.SDK` uses full member names, every one of these references stops compiling. The fix is mechanical but has to be complete. Each month maps to its full name. `Wed`, `Fri`, `Tue`, `Mon`, `Thu`, `Sun` and `Sat` become the full day names. `Week1` through `Week5` become `First` through `Fifth`, and `LastWeek` becomes `Last`. `WhichWeek.AllWeeks` keeps its name, so the `else if` branch in `IsScheduledWeek` needs no edit. I keep the odd ordering of the day and week flags in the constructor as it is. ORing flags is order-independent, and reordering would only add noise to a rename.

One alternative is to keep the old short members as aliases with the same values, perhaps marked obsolete, so nothing downstream breaks at once. I'd rather not. Two spellings of each value make the SDK harder to read, and the point of the request is a single clear vocabulary. The server code moves to the new names in the same pass. The renamed members should keep the same underlying numeric values as before. That way the flag combinations, the equality checks in `IsScheduledWeek` and the `AllWeeks` comparison mean exactly what they meant before.

The edge case I care most about is persistence. The scheduler keeps calendars in Schedules.bin. If enum fields are stored by numeric value, renaming members is harmless for existing files. I believe that is probably the case for binary serialization of enums, but it still needs a look. Any place that stores or parses these enums by name, such as `ToString`, `Enum.Parse`, configuration text or UI bindings, would break silently on old data. I need to search the rest of the project for string use of these members. Other callers in the server, console and tests also need updating, and the compiler will find most of them.

The "last week" rule is also worth keeping exactly. It matches the fifth week in a five-week month and the sixth slot otherwise, and that subtle mapping must survive the rename unchanged. I am not altering that logic here, only the names it uses.

Tests should pin down behaviour, not just compilation. Take a weekly trigger on Monday and Thursday every second week, starting Wednesday 2 January 2030 at 10:00. It should yield 3, 14 and 17 January at 10:00. `MinimumRecurrenceInterval` should be three days for Monday and Thursday, and fourteen days for a single Friday every second week. I would also add a monthly test. It should check that the default `months` argument covers all twelve months, and that a `Last`-week trigger lands on the correct week in both five-week and six-week months.